Settings saved in the I/O user settings pane don't fully take effect. When the panel opens, the saved inpatient clinical range is replaced by the site default, and input checks ignore the user's warning level. Clearing the user's settings should drop only their own values and leave the defaults above them in place. The toolbar button should be disabled until a patient is selected and then open the panel with data. Cancelling an edited, editable record should warn about unsaved data. Users need the preferences they set to be the ones in force.

The settings pane writes parameters through CIAVMRPC SETPAR at USR level: the warn level, grouping enabled, the default inpatient clinical range and the intake default item. For IV exclusions it clears first with BEHOGMY DUSRXPAR and then writes indexed entries. UserSettings.Refresh reads them back. In the chart form, the clinical range defaults come from BEHOGMY GETCRDEF and are assigned to ClinicalRangeInpatientDefault and ClinicalRangeOutpatientDefault every time, with no condition. That assignment runs after the user's settings have been applied, so a saved range like H8 is lost and the site default wins. I'll only take each piece from GETCRDEF when the matching CurrentUserSettings value is null or whitespace, and add a comment that a user-saved default stays.

The numeric input check compares against MyParentForm.CurrentUserSettings.DefaultWarnAtLevel. That ties the check to the raw setting object and not to the level the panel actually applies. I'll have both the comparison and the confirm message use MyParentForm.WarnLevel, so the threshold the user sees and the one enforced are the same value the panel exposes. I'd rather not patch the settings object so it pre-resolves defaults. That would blur what Refresh reports for the user level. The clear test depends on Refresh returning empty values once the user's entries are gone.

Two smaller defects sit on the same paths. IOButton_Load is a Load handler, yet it calls base.OnLoad(e). OnLoad is what raises Load, so this probably re-enters the handler. I'll drop that call and keep only Committed(), which sets the button state from the patient context. In the edit dialog's cancel handler, the unsaved-data prompt fires when ValueModified && !record.Editable. That is inverted: a non-editable record can't hold unsaved edits. The prompt should be for modified editable records, so the condition becomes record.Editable.

Edge cases: a user may save only an inpatient range. The outpatient default must still come from GETCRDEF, which is why the two pieces are checked separately. Grouping is stored as "N" and should read back as "0". The range "H8" should come back with its description as "H8^Last 8 hrs". The intake item is stored with a backtick prefix and should read back as the bare IEN. After the user-level clear, the IV exclusion list must be empty and the warn level zero, while GETTYPES defaults at higher levels should still behave.

For tests, one job stores settings with exactly the calls StoreParameters makes, for patient 7. It then refreshes UserSettings and checks grouping, range, intake item and excluded IV IDs. It checks that BEHOGMY GETTYPES marks item 2 default and item 6 disabled. It then opens patient 7 at encounter 105 and pumps until a date is selected. It asserts the first totals column matches the H8 window (240, 500, 350, 390), the grouping toggle is off, and pd.WarnLevel is 800. Finally it calls DUSRXPAR with no arguments and confirms all four user values are empty and no exclusions remain.

A second job registers a PatientDataButton on a shown form and checks that it is disabled before ChangePatient(7) and enabled after. It clicks the button, and a timer finds the PatientDataPopup, waits for non-zero totals, records them and closes the popup. The test expects 420, 600, 750, 270, which pins down that the button loads cleanly and the panel it opens is populated. Both jobs run on a UI thread with a WindowsFormsSynchronizationContext so async loads can complete.